The daily trend views and loaders each hardcode the slot count of 96 and the 15-minute window length in their own loops. This file's equipment uptime trend and its sample data do the same, and so do the energy, water, efficiency and indoor-unit trends. If the daily resolution ever changes, every copy must be found and edited by hand, and a missed one leaves slots misaligned. Define the daily slot layout in one place so all daily trends stay consistent.

In the daily branch, this view model loops i from 0 to 95. It maps each index through Helper.DailyTrendTime for the selected day and for the previous and past days. It queries Core.EquipmentUptime over a window of slot start plus 15 minutes. The sample-data path repeats the 96. The same pair of literals appears in the water and calorie loaders, in DailyEnergyTrendLoader (both as a list capacity and a loop bound), and in several other view models. Helper.DailyTrendTime already owns the index-to-time mapping. So the count and the interval belong beside it in Helper. I'll add DailyTrendPointCount and DailyTrendIntervalMinutes there rather than a local constant per class, which would just spread the duplication around.

This is a pure refactor. The constants must keep the values 96 and 15, so slot boundaries, the labels from Helper.TimeToString, and the inclusive-boundary behaviour in the Calculate filters stay as they are. The loader used AddMinutes(15.0), so the interval constant has to work as a double argument. Comments that cite "96" and "15 minutes" stay accurate for now, but they are worth a look. Every caller must switch over, not just this file. A test should pin the count and the interval, check that their product is one day, and check that DailyTrendTime of the last index plus one interval reaches the next midnight.